The citations pane lists a document's citations, but it gives no context: the reader cannot see the passage of each cited document that the research service's citation context feed supplies. The pane should be able to show each citation with its number, signal icon, link and that passage, mark the chosen citation, and, when the list is e-mailed or printed, mark nothing and link each citation's Shepard's report. Separately, opening a cited document's page needs its citation, case name and court, which are in the same feed, so the pane has to be able to read them from it.

The shared helpers in Telbeno.Lmo.Common can already split the remember cookie into tokens and swap the request id, and those tokens are what the new document retrieval client uses to ask for the citation context feed. That client hands back the raw Atom text and nothing more. Nothing in the common code turns that feed into something the pane can show, and nothing pulls out a single document's fields. So I am putting two static helpers next to the token code, where the pane and the manager client already look for shared logic.

The first helper takes the feed text and the list of CitationDetails. I read the feed once into a dictionary from each Atom entry's id to its summary, using a case-insensitive comparer so small differences in id casing don't lose a passage. A feed that fails to parse should not blank the pane, so I catch the exception, write it through AddInTrace, and carry on with an empty dictionary. The citations then still render, just without passages. A citation whose DocumentId is null is looked up as the empty string, and a missing passage becomes empty text.

For the markup I follow the citation list converter in HtmlConverter: the same signal image path built from TelbenoFolderPath, HtmlEncode for text and HtmlAttributeEncode for attributes. The heading shows the signal title only when signalId is greater than zero, so both -2 and 0 read "All Citations". The selected class goes on the citation whose IdentityNumber equals selectedId, but only when the list is not for delivery. Delivery instead adds a Shepard's link when ShepardUrl is present. A null CitationUrl gives an empty href rather than throwing. The helper also accepts analysisIndex and storyType, in line with the list converter, although the markup it builds does not depend on them. I am emitting divs rather than the converter's table rows because each citation carries a block of context text under it.

The second helper serves the step where the manager client asks the service for a cited document's page. CreateCitationObject there wants the document id, citation, case name and court. The feed for a "GetChapterComment,<id>" request carries these as attributes of a document element in a telbeno Atom namespace. I take the first entry whose id ends with the requested id, case-insensitively, because entry ids probably carry more than the bare document id. I return the four values joined with '|' so the caller can split them. A missing element gives an empty string, and a parse failure gives an empty string and a trace entry, rather than an exception.

Other things need attention. The project needs references for System.Web and System.Xml.Linq, and callers in the pane and manager client have to be wired to these helpers. I also need to check that CitationDetails exposes DocumentId, SignalId, IdentityNumber, CitationUrl, DisplayName and ShepardUrl with the types I use.

Tests should cover these cases:
- A feed whose entry ids differ in case from the citations still yields the passages.
- Malformed feed text still renders every citation with an empty context.
- The selected class appears only when forDelivery is false.
- The Shepard's link appears only when forDelivery is true and the citation has a ShepardUrl.
- Names and passages containing markup characters come out encoded.
- The heading reads "All Citations" for signal 0 and -2.
- The document lookup returns the joined four fields for a matching entry, and an empty string when the element or entry is missing.